The VB-compatibility `Collection` and `ConversionHelper` behave unlike VB in several places. For `Collection`: `Clear` leaves every item in place, removing an item leaves its key behind, a position passed as a Long or Double is rejected, and a string given as the before/after position is read as a number rather than a key. For `ConversionHelper`: `Val` ignores VB's partial-number parsing, `Str(-0.5)` keeps its zero, `ToLng`/`ToDec` fail on colours, `ToLng` returns -1 for dates, and `DBNullToValue` has no proper empty value for text or decimal. Ported VB code depends on these, so each needs fixing and pinning with tests.

Here is what the current code does. `Collection.Clear` empties only `keyData`, so `Count` does not change and the items stay reachable by position. `Remove(int)` and the keyed `Remove` both leave the key in the map, so `Contains` still reports a key whose item is gone. For non-string, non-char input, `GetFromIndex` throws on the `(char)Index` cast. Its only other path is an unboxing `(int)Index`, so a VB Long or Double position never works. The before/after arguments of `Add` go through `GetFromIndex`, which means a string there is converted as a number and is never looked up as a key.

`ConversionHelper` has its own gaps. `ToLng` and `ToDec` unbox the `ToArgb` result straight to long or decimal, and that throws for a boxed int. `ToLng` returns -1 for any date. `Val` sends strings to `ToDbl`, and `ToDbl("abc")` is 0, so it probably cannot read a number off the front of "12abc" either. `Str` strips the leading zero only when the text starts with "0.". `DBNullToValue` turns DBNull into 0 and sends it through the type switch, and its comment mentions only int, double, short and float.

For the fixes, I lean on existing pieces where I can. I convert the `ToArgb` result with `Convert.ToInt64`/`Convert.ToDecimal` rather than casting. For dates I take the floor of the OA date, which makes 2021-03-07 18:00 give 44262. A string passed to `Val` goes to `Microsoft.VisualBasic.Conversion.Val`, which already does prefix parsing and skips spaces. `Str` removes the first '0' whether or not a minus sign comes before it. `DBNullToValue` returns "" for string and `default(T)` for everything else. `ToStr` first unwraps its argument through `ProperObject`, so the boxed values in the existing loop convert to "42" just as `ToInt` and `ToDbl` already give 42. In `Collection`, `Clear` also removes the list items after the placeholder. Both `Remove` overloads drop the matching key. `GetFromIndex` returns `ToInt` of any value that is not a char, a string or a char array. Before/after positions go through `GetIndex`, so a string is treated as a key.

There are edge cases to watch. `Remove(int)` walks `keyData.Keys` and removes one entry inside that loop, so it has to break right away. It finds the key by comparing `GetFromKey(key)` with the index. Keys appear to map to item values, so once positions shift the keys should still follow their items, but I expect equal values under different keys could match the wrong one; that needs a look. `Clear` has to keep the placeholder when `OneBased` is set. Afterwards `col[1]` should hit the empty list and throw `ArgumentOutOfRangeException`, not the not-found `IndexOutOfRangeException`.

The tests should cover this. After the keyed remove, "kb" must be gone from both `Contains` and `Keys`. A second test builds a,x,y,z with a before-key and an after-key, reads by `2L` and `3.0`, assigns through a key, removes position 1 and checks that its key vanishes, then clears and checks that `Count` is 0. The conversion tests check `Val("12abc")`, `Val("1 2 3")`, `Str(±0.5)`, `ToStr` of the boxed values, colours in `ToLng`/`ToDec`, `ToLng` of a date, and `DBNullToValue` for decimal and string.